At startup the ribbon shows every document page at once: purchase invoices, expense invoices, FS and CS receipts, nomenclature, Vsklad and the rest. That happens before any tab is open, and it stays so whichever tab is active. The ribbon should show only the pages of the document the user is working on, and switching tabs should not leave other documents' pages behind. The CS receipt "Документ" group also offers an import button that does not belong there, and the header links should carry only the licence item.

Every ribbon page goes through CreatePage, which builds a RibbonPage with only a Caption and adds it to the single default category. Nothing sets IsVisible there, so each page starts out visible. The Show*Pages methods (the purchase invoice one, the Vsklad one and others) set IsVisible to true and select their page. But the pages were never hidden in the first place, so setting IsVisible there changes nothing, and the ribbon looks crowded from the start.

I'd rather fix the default in one place than add a hide call after each CreatePage in InitializeComponent. Setting IsVisible = false in CreatePage covers every page, including ones added later, and I'll update its summary to say pages stay hidden until a Show*Pages call. The risk runs the other way: any page without a matching Show method would never appear again. So I still need to check that each created page, including the CS receipt and nomenclature service pages, is made visible somewhere. Hiding on creation is also not enough when the user switches tabs. The tab that calls ShowSpecificDocumentPages has to hide every other document type's pages first, not only the FormatDT ones, so that one document's pages don't stay up next to another's. Several buttons, such as bFillIdentifiers, bPickUpDT and bApplyQuantityKG, also need to be shown from the relevant Show methods.

While I'm in this code, I'll drop bImport from the CS receipt "Документ" group and bAbout from the page header links. A test should check three things. After InitializeComponent, no page is visible. Selecting each document tab shows only that document's pages and selects the right one. And the CS receipt document group has no import button.